Clickers sometimes appear on top of a building or behind one, where the player cannot see or tap them. Each clicker should appear on a free spot in the open part of its area, where the camera can see it, so the player can always tap it.

Right now Update picks the spawn spot with area.ZoneBorder.GetRandomPoint(true). That is any point inside the zone's border, so it takes no account of which cells the town's buildings occupy or what the camera can see. MapSimple already records each area's free cells that lie within the camera's sight, and GetVisiblePoint picks from those. So I would rather use that than add a second occupancy check on the clicker side. The catch is timing. The map objects claim their cells only once they start, which is probably the frame after the load. If Update spawns before that, MapSimple would still count cells under buildings as free. So I subscribe to MapObject.OnAllCollidersActivated in Awake and unsubscribe in OnDestroy. The handler sets a mapReady flag, and Update returns early until that flag is set.

The test should check that nothing is shown in the frame of the load. After "wait 1" a clicker should be shown. Over several respawn cycles, each position should be one of the area's visible cells mapped to world space. The tap still moves the clicker to a clear spot first, because people can walk in front of it.